When a car is selected from the app, the SDK's confirmation alert should close on "No". After the app sends a selection with an empty car id and the user confirms, the "back to app" button should stop responding once pressed, so a second tap cannot fire again. Both need test coverage.

The existing car-selection test sends a selection, waits, and checks that `MyCarManager_AR.Instance().CurrentCar` is the same car and that `GlobalControl.CAR_ID` is "car01". It stops there. It never covers what happens to the `Canvas_SDK/WindowAlert` dialog, or the `Canvas_SDK/ButtonBacktoapp` path. I want the test to continue from that state. First it presses `btnNo` and asserts the alert is no longer shown. Then it sends `CarSelect SetID` with an empty `carid` and the same `appid`, presses `btnYes`, and clicks the back button.

What needs pinning down is that the back button's `Button` component is disabled after that click. Probably the return to the app is asynchronous, and a second tap would start it again, so the button has to guard itself. I'm asserting on `enabled` rather than on the GameObject's active state, because the button may stay visible while the return is in progress. The handler in the SDK canvas code probably still needs a look to make sure it turns itself off. The empty car id is worth checking too, because it is the edge that most likely takes the "go back" branch instead of loading a car.